The shared UI builders are being reworked so that every caller states its options outright instead of relying on hidden defaults. The roster and faction-bonus configuration screen must keep producing its unit cards, bonus cards and two-character quantity box as intended. The quantity box should accept whole numbers only, because the values it edits are integer counts, and a stray character should not get in.

This screen builds one card row per roster unit that has a blueprint, using CardChoices.BuildUnitChoice(unitId, blueprint). It builds one per bonus definition that has an IntConfigEntry for the selected faction, using CardChoices.BuildBonusChoice(def, faction). Each row gets a quantity field from ConfigSettingsPanel.BuildNumberField, capped by QtyCharacterLimit. All three calls lean on whatever the helpers fill in by default. Elsewhere the same pattern is being dropped: CreateTextButton callers now pass a trailing flag, and RunTimeline.Create now takes preview and look. So I am updating these call sites to name every argument.

For the cards I pass null for the extra context and false for each flag. That means "no special context, no extra behaviour", which is probably what the defaults gave before. I still need to check what each parameter means in CardChoices, so the config cards don't pick up some in-run decoration by accident. For the number field I ask for TMP_InputField.ContentType.IntegerNumber. The field edits an IntConfigEntry, so integer-only input is the right rule, and it works alongside the character limit. IntegerNumber may allow a leading minus sign, so clamping still has to happen wherever the row commits its value. I also need to check every other caller of these helpers in the project and update it too. A test should check that the quantity field rejects non-digit input and that cards appear for roster units with a blueprint and for bonuses with an entry.